When the company keeps product prices in a foreign currency, the service purchase receipt (Compras de Servicios) ignores the exchange rate. The cost stored for a service is shown as if it were already in bolívares. The cost the user types is saved to the product unchanged, so a local-currency amount ends up recorded as a dollar cost. Goods purchases already convert at the main currency's rate. Service receipts should do the same: show the stored cost converted to local currency, and save the entered cost back in the foreign currency. The payable total should stay in local currency.

In frmCompServicios the rate used for conversion lives in xTasaVigen. When the form loads the currencies, it records the symbol and sets xTasaVigen to 0. Later, when the foreign-currency price option (sPVP_MonEXT) is empty, it again sets the rate to 0 and hides lblTasa. Nothing sets a real rate when that option is on. So the grid shows the product's stored COSTO as-is, and whatever cost the user types goes straight into PRODUCTO. The existing test pins exactly that: it types 30 and expects COSTO to be 30.

The fix follows what the comment in the goods purchase path describes. The local currency takes the main currency's rate. While walking the currency rows, I remember the code of the one flagged MONEDA_PREDO in a new field, xCodDiviPredo. Then, in the sPVP_MonEXT branch, I read TASACAM for MONEDA_DE equal to that code, ordered by ID descending so the latest rate wins, and take its Divisor. If no rate exists, I fall back to 0, matching the disabled case. I could reuse xCodDivisa instead, but that holds the currency being processed rather than the predominant one, so it would probably pick the wrong rate row. The conversion code that consumes xTasaVigen probably already multiplies on display and divides on save. That still needs a look to confirm it handles the service grid the way it does for goods.

One edge case is a rate of 0 when TASACAM has no row. The divide-on-save path must not blow up or store nonsense then, which I should check. Another is that the payable total in CTAPAG must stay in local currency, not get converted.

The test should insert a USD→VEB rate with divisor 4 and a product whose COSTO is 5. It then checks three things. The cost cell shows 20 after the code is entered. After entering quantity 2 and cost 30 and saving, COSTO reads 7.5. The NETO for the invoice remains 69.6, which is 2 × 30 plus 16% tax in bolívares.